Several source files, the ConfigurationForm user control among them, carry using directives for namespaces they never reference. This adds noise, triggers IDE "unnecessary using" hints and hides the real dependencies between modules. Each file should import only the namespaces it actually uses, with no change in behaviour.

The ConfigurationForm class currently imports a long list of LorbeBex and CatManager namespaces. Its code relies on only some of them: CatRegistry, CommonData, ExceptionLog, LanguageData, CatEvent, ConnectionManager and SystemMessageData. I will drop AccessLog, CatPacketBuilder, DeviceData, SystemSettingsData, WindowsData, RecordManager, DownloadFormData and UpgradeFormData. Similar leftover imports show up in the data-log holder, the splash screen, the KML options form and other files, so I will clean those up in the same pass. The cause is probably imports that stayed behind after code moved elsewhere.

I am doing this per file, with the compiler and the IDE's unused-using analysis as the check, rather than a global cleanup that might also reorder directives. The edge cases are extension methods and attribute types, which resolve only through an imported namespace. Removing an import those depend on would break the build or quietly bind to a different overload, so I will confirm each removal with a full build. There is no behaviour to test. A clean build with no new warnings, plus the existing tests passing, is enough to pin this down.